Removing a channel or a department link from a contact's lists in the contact dialog sometimes does nothing, or deletes the wrong row. The delete builds its lookup key from the dialog's own `Id`, not from the contact the selected row belongs to. Deleting a selected ContactChannel or DepartmentContact row should always remove exactly that row, so stale or wrong links are not kept or lost.

Both delete handlers read the selected grid row and take its `ChannelId`, or its `PartnerId` and `DepartmentId`. They then look the row up again with `FindByContactIdChannelId` or `FindByPartnerIdDepartmentIdContactId`, filling the contact part of the key with the dialog's `Id`. If `Id` differs from the row's `ContactId`, the lookup either misses, so nothing is deleted, or finds a different contact's row. A new contact whose rows carry a temporary or negative key would be one such case, though I still need to check how `Id` and new rows' `ContactId` are assigned. The selected row already carries its own `ContactId`, so I take the key from it. That always matches the row the user picked.

I could call `Delete()` on the current row directly. I keep the lookup and the null check so the behaviour stays the same when nothing matches, and I update the comment to match. The same pattern sits in another dialog's handlers and needs the same fix. A test should add a channel and a department link to a contact whose `ContactId` differs from the dialog `Id`, delete each one, and assert that the intended row is marked deleted and the others stay untouched.